When the allow list is shown to the user after loading a circuit breaker policy, it includes the DHCP port range 67-68. The policy writes that range itself, so the user never entered it. It should be hidden the same way the 137-139 ranges already are. Otherwise it shows up as a user-defined allow range.

The loop splits each range string on '-' and fills ObjDropRange at iAllowRange. It skips any range whose start is from 137 to 139, because those are internal. The policy also writes 67-68 for DHCP, and nothing filters that out. So it lands in ObjDropRange and is shown to the user as though they had added it. I'll add a second condition that skips the exact string "67-68". A numeric start-port check would also catch a user range like 67-100, so I'm not using one. The cost is that a user who really enters 67-68 won't see it listed. That case probably can't be told apart from the policy's own range anyway.

A test should load a policy, apply it, and check the device filters. They should contain AlRan67-68 next to the user's AlRan80-90, with AlRan137-139 set aside. That shows the range is still written to the device even though it is hidden in the UI.